The connector placement jig in CalvoNia no longer builds against the Pelvira API we now target. Several calls use member names, parameter forms or value types that this API does not have:

- curve start-point lookup
- entity-kind checks
- entity visibility and highlighting
- the "no geometry" marker
- the degrees-to-radians helper
- prompt result codes
- removing an object from the document
- `TryModify` on a bound entity

The placement behaviour should stay as it is:

- The connector stays hidden until the first cursor move.
- The bound object is highlighted.
- Enter at the direction prompt leaves the connector without a direction.
- Cancel aborts.

Until the file compiles, the module cannot ship.

This jig computes a route direction from the curve under the cursor and keeps the connector hidden until the cursor first moves. It highlights the parametric object it binds to, then runs a base-point prompt and a direction prompt. At the end it re-parents the connector onto the equipment and adds a reactor. Almost every API touchpoint here is written against members the current Pelvira surface does not offer. The sibling jig and the equipment object are being moved to the same API, so I want this file to use the same spellings they do.

Some fixes are mechanical renames:
- `GeEntityId.Curve3d` becomes `geCurve3d`.
- `EntityGeomType.Undefined` becomes `kNull`; the other jig uses that value too.
- `Util.A2R` becomes `Util.AtoR`.
- On prompt results, `Keyword` becomes `Command` in the command-loop conditions.
- `None` becomes `Enter` where the code reacts to the user pressing Enter.

The `Enter` mapping matters for behaviour, not just compilation. At the base-point prompt, Enter together with Cancel returns `e_Fail`. At the direction prompt, Cancel fails, but Enter clears `HasDirection`. I keep that split exactly as it is.

Some changes touch types rather than names:
- `HasStartPoint` takes the point by `ref`, not `out`. I initialise `ptStart` to `Point3d.Origin` so the variable is definitely assigned. The return value still decides whether we bail out, so the origin default is never used on failure.
- `DbEntity.Visibility` is a bool. The "hidden on add" step sets `false` and the first-move check tests `== false` before setting `true`. That is the same show-once logic as before, just without the numeric comparison.
- `RemoveFromDocument` wants the object's ID, so I pass `m_object.ID`.

Highlighting becomes a plain boolean property, `Highlight = true`. The current call passes `Main.ColorHL`, and I see no colour overload to keep. The highlight will therefore use whatever default the API draws, probably not our green. Main still defines `ColorHL`, though its value no longer comes from the property-grid combo box. I accept losing the custom colour here rather than inventing a workaround. Whether anything else still reads `ColorHL` needs a look.

`TryModify` is not available on the generic `Entity` of the bound database object, so I cast to `McCustomBase` with a null-conditional call. An alternative is a hard cast, but that would throw for a bound object that is not a custom object. With `?.`, such an object simply skips the modify call, and the reactor is still added afterwards. I think that is the gentler edge case. It is worth confirming that the bound targets we care about (traces and equipment) do derive from `McCustomBase`, so nothing silently stops being opened for modification.

Testing should be done by hand in the host, since this is jig code. It should cover:
- Starting placement shows nothing until the mouse moves, then the connector appears.
- Hovering a trace or equipment highlights it.
- The direction follows a projected route curve, including a route curve that has no start point, which must just return false.
- Enter at the base prompt aborts.
- Enter at the direction prompt yields a connector with `HasDirection` false.
- Cancel at either prompt fails.
- Command 100 during the loops still behaves as before.
- Placing on equipment re-parents the connector and the connector still reacts to the equipment's changes.